The test helper that fakes a server message picks protobuf or text encoding by looking at the shape of the arguments. It should follow the game's own registry of which commands carry protobuf bodies, so a faked message is encoded the way the real receive path would get it.

Today Receive serializes a message as protobuf whenever it is handed exactly one field that is neither a string nor a primitive. Every other case is joined as ':'-separated text. That guess is about the caller's arguments, not the command. A protobuf command given one string or number would go out as text. A text command given one odd object would be serialized. Either way the test exercises something the receive thread never sees. NetworkEventSystem already knows which commands have a protobuf type, through its private static msgTypes dictionary. So I read that dictionary by reflection and branch on whether cmd maps to a non-null Type.

Reflection is awkward here. But it keeps the helper tied to the game's real registration instead of a second list kept in the tests. In the protobuf branch I use fields.Single(), so a call with zero or several fields for a protobuf command fails loudly instead of quietly serializing the first one. The text branch stays as it is. Tests should cover a registered command encoded as protobuf, and an unregistered one joined with ':'.